The applications page fetches the downloads list when it opens and never fetches it again. If a user leaves the launcher in the background while a new release is published, they do not see the update until they navigate away and come back. The page should pick up fresh download data when the window regains focus, so that available updates show without manual steps.

The page tests build a HubSpotClient on top of StubHandler.ContentServer. Right now that stub takes the downloads JSON as a fixed string, chosen once when the client is built. So a test has no way to simulate the server publishing a newer version partway through. To check that ApplicationsPage refetches on focus, I need the stub to read the downloads payload at request time. I'll change ContentServer to accept an optional Func<string> that falls back to TestContent.Downloads when it is null. Existing callers that pass nothing keep the same behaviour. Any other callers that passed a string need a look. In the test class I'll keep a mutable Downloads field, seeded from TestContent.Downloads, and pass a lambda that returns it.

The test should render the page and wait for both application cards. It should then confirm that the update text is absent, so the later assertion means something. Next it bumps the version by replacing "1.2.0" with "999.0" and raises focus through IAppFocusService.RaiseFocused. Finally it waits for Text.ApplicationUpdate to appear. That pins down the behaviour: a focus event causes a fresh request, not a cached reuse, and the page re-renders with the new data. The page-side subscription to IAppFocusService presumably belongs in the component, and it probably needs an unsubscribe when the page is disposed.